When a manufacturer's application for PSM blanks is edited (the region 48 service), the list of blanks inside the form does not behave reliably. Clicking a row probably does not make it the blank that "Редактировать" or "Удалить" acts on, so users can change or delete the wrong blank or nothing at all. Users should be able to add blanks, edit one, and delete the stored one. After saving, the database should hold exactly those blanks, and reopening the application should show them again. This flow has no end-to-end coverage today, and it needs a regression test.

Today `DataGridControl` shows the collection by pointing a `BindingSource` at `SourceCollection`. It listens only to `CollectionChanged` so it can rebind. Nothing connects the grid's focused row to the collection view's `CurrentItem`. The edit form's view models take the blank to edit or delete from `CurrentItem`, so a row the user clicks has no effect on what those commands target. In the other direction, a current item chosen by the view model, such as one just added, never gets the focus in the grid.

My plan is to keep the collection's current item as the single contract. When `MainView` is a DevExpress `ColumnView`, I subscribe to its `FocusedRowChanged` and call `MoveCurrentTo` with the focused row. I also subscribe to the collection's `CurrentChanged` and set `FocusedRowHandle` from the item's index in the binding source. I did consider letting each view model read the grid's selection, or wiring this per form. Both would tie the view models to WinForms controls and repeat the same code in every list, while the collection view is already what the commands use. The subscription to the view is made once, and `_followed` guards against attaching it a second time when `DataCollection` is reassigned. The old collection's `CurrentChanged` handler is removed together with the `CollectionChanged` one.

The two directions could loop or overwrite each other. I only move the current item when the focused row differs from it. Rebinding in `ShowRows` resets the grid's focus, usually to the first row, and that must not be taken as a user choice, so a `_showing` flag suppresses the focus handler while the data source is replaced. Once rebinding finishes, I push the current item back to the grid. A null focused row or a null current item is simply ignored. If the current item is somehow not among the rows, `IndexOf` gives -1, and that still needs a look against how the grid treats that handle.

The collection view also gets an `InsertItem(index, item)` that inserts at a position and announces the change. Probably the edit flow needs it to put a replaced blank back where it was rather than at the end. I need to check that the blanks view model actually uses it, and that `Announce` triggers the rebind path above.

The test drives the whole flow through the UI. `AddManual("*IB903")` probably creates a statement that already has a stored blank 200001. I fill in the juridical OGRN, the expense report, statement and conformity document fields so the form's save validates. I also add an `EPGUServiceType` for region 48, because the region's list only offers "Изменить" when that service exists. The test sets `RegionCode` to 48 and restores `Database.RegionCode` in a `finally`. A small helper selects a blank by number by setting the current cell of the grid inside the `DataGridControl`.

In the form, the test adds 300001 and 300002 with series ТС, selects 300001 and sets its notation to "Погрузчик", then selects 200001 and deletes it, answering Yes or Да. What must hold is that the saved rows are exactly "300001 Погрузчик" and "300002 " in number order, so the edit reached the right blank and the delete removed the stored one. Reopening the application must then show exactly 300001 and 300002. The tests in the other files only change their sample `PguId` values and dates. They need no change in this reasoning beyond making sure they still pass.